The Web API controllers have database connection details and the FTP and file-storage locations typed directly into the code, repeated in many actions across several files. Pointing the service at a different server or account means editing and rebuilding the code in many places, and one copy is easily missed. Some copies for the same database even disagree about which server to use. I want every database connection and these two locations read from the application's configuration, so deployments can change them without touching the code and each database is defined in one place.

Right now each action in MyController builds its own SqlConnection from an inline string holding the server, catalog, user and password. Many actions do it twice: once in the constructor and again by assigning cn.ConnectionString inside the try block. There are several catalogs: quareto, Brokers, obvirixledger and orderdb. The image upload action also has the FTP server and the file-storage URL prefix written into it. So the same values are repeated across dozens of spots in several files, and changing one environment means a search-and-replace through the whole controller.

I'll move every connection string into the config file's connectionStrings section, keyed by catalog name, and read each one through ConfigurationManager.ConnectionStrings[name].ConnectionString. The FTP server and storage URL prefix become appSettings entries, read through ConfigurationManager.AppSettings. I'm keeping the existing structure, including the redundant reassignment of ConnectionString after construction, so the behaviour of each action stays the same and only where the value comes from changes. A shared helper or a base class that hands out connections would be tidier, but it would touch the body of every action. I'd rather do that separately than mix it into this relocation. Each file needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, which I still need to check.

MyController is defined in several files, and each declares it as a plain public class. The compiler rejects that as a duplicate definition. Since I'm touching all of these files anyway, I'll mark each declaration partial so the pieces combine into one controller. The action names already differ across files (orderinsert, orderinsert1, orderinsert2 and so on), but I still need to check for any clashing method signatures once they merge.

There are a few edge cases. If a named connection string is missing from config, the indexer returns null and reading .ConnectionString throws a NullReferenceException on the first request to that action. That isn't obvious to debug, so the config file must define quareto, Brokers, obvirixledger and orderdb, plus the two appSettings keys FtpServer and FileStorageUrl. Some Brokers strings point at a different server than the others, mainly in the file with achistory. Mapping them all to one Brokers entry makes them share a server, so I need to confirm which one is correct before deploying. The storage URL is built by concatenating the setting with "ttimg", the trip number and the suffix. That means the configured value must end exactly where the old literal's prefix ended, including its trailing path separator. The FTP value likewise has to keep whatever trailing slash the upload code expects.

Other things have to change alongside this. Web.config needs the new connectionStrings and appSettings entries, and any transform files for other environments need matching values. The files I'm not editing in this pass still need a look for leftover inline strings. Anywhere that constructs an SqlConnection or a WebClient URL from a literal should follow the same pattern.

For testing, I want to pin down that each action that opens a database connection resolves the right named entry. With a test config pointing at a known database, acccatdetails and the party_master lookups should return the same results as before. Removing an entry should produce a clear failure, not a silent wrong connection. The upload action should build the same image URL it built before when given a trip number. I also need to confirm the project compiles with all the partial declarations merged.